The quaternion type is hard to read and review because many method locals have meaningless or misleading names: `quaternion`, `quaternion2`, `num`, `scalar2`, `axis2`, `result2`, and numbered `w2`/`x3` pairs. Worst of all, `operator+` stores the w, x, y, z sums in locals named x, y, z, z2, and needs a doc comment just to warn readers. I want every local in these methods to say what it holds, so the arithmetic can be checked against the maths at a glance. The warning comment should no longer be needed. Behaviour, results and hash values must stay exactly the same.

The arithmetic in this type is correct as far as I can tell, but the local names hide what it does. `ConjugateBy` computes p·this·p⁻¹ through `p2` and `quaternion2`. `Inverse` divides `quaternion` by `num`. `Pow` multiplies `num` by `quaternion`. The operators use `scalar2` and `quaternion` for a reciprocal, an inverse and a negation. `Equals` compares `w2` with `w3`, and so on. None of these names says whether a value is a conjugate, a norm, an inverse or an intermediate product. `operator+` is the clearest case: its locals are named x, y, z, z2 but hold the w, x, y and z sums in that order, and a summary comment exists only to say so. That comment is a sign the names are wrong.

I plan to rename locals only and leave every expression and call order alone. `ConjugateBy` gets `product` and `pInverse`. `Inverse` gets `conjugate` and `sqMagnitude`. The rotation helper's final product becomes `product`. `Pow` gets `scaledNorm` and `rotation`. Division by a scalar uses `reciprocal`, and quaternion division uses `secondInverse`. Subtraction uses `negatedSecond`, and `FromAngleAndAxis` uses `unitAxis`. In `FromVectors`, the first-stage quaternion becomes `alignment`, since it lines before0 up with after0 before the twist about after0 is applied. `Equals` gets `thisW`…`qZ`, and `GetHashCode` gets `hash`. The doc comment on `operator+` goes away once its locals read w, x, y, z.

I could rename the fields or restructure these methods, for example by folding `Equals` into a single expression or inlining the temporaries. But that would change more than the readability problem calls for, and review would be harder. Keeping each temporary, with a meaningful name, also keeps the step-by-step shape that makes the formulas easy to compare with a textbook. I'm also keeping the `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic` calls in `FromVectors` as they are. Why they are used there is unclear, and replacing them is a separate question.

Shadowing needs care. In `Multiply` and `ToVector3d`, the new locals w, x, y, z share names with the fields. That works only because every field read in those bodies already goes through `this.` or `other.`, so I need to confirm no bare field reference slips in. `Multiply` has to compute all four components from the original field values before building the new quaternion, and it still does, because nothing is written back to the fields. `operator+` is static and reads every field through `first.` or `second.`, so its locals cannot be mistaken for fields. In `GetHashCode`, the constant seed, the multiplier 104729, and the order x, y, z, then w must all stay unchanged so existing hash values are identical.

Nothing outside these method bodies should need to change. Every rename is local, and no signature, field or public member is touched. Callers, including whatever uses `Adapters.QuaternionBuilder.FromVectors`, are unaffected. The other doc comments still describe behaviour accurately and can stay as they are.

Since nothing is meant to change, tests should pin down exactly the values that a misnamed or swapped local would break. `operator+` should give componentwise sums in w, x, y, z order, using inputs with distinct values in every component. `Multiply` should reproduce the basis products, such as i·j = k and j·i = −k. `Inverse` and `ConjugateBy` should round-trip on a non-unit quaternion. `Equals` should return false when only one component differs, checking each of the four in turn. `GetHashCode` should return the same value as before for a fixed quaternion.